The hand-authored Windows.Web.Http.Headers projection classes, such as HttpConnectionOptionHeaderValueCollection, still carry the old `...MarshallerAttribute` attribute from the ABI namespace. They should follow the current marshaller naming so that they build and marshal consistently with the rest of the projection.

Right now HttpConnectionOptionHeaderValueCollection is decorated with global::ABI.Windows.Web.Http.Headers.HttpConnectionOptionHeaderValueCollectionMarshallerAttribute. Its sibling header classes use the same pattern: HttpContentCodingHeaderValue, HttpLanguageHeaderValueCollection, HttpChallengeHeaderValue and others. The ABI side is probably moving to a type named `<Class>ComWrappersMarshaller` that serves as the attribute itself. Any class still pointing at the `...MarshallerAttribute` name would then stop resolving, or would fall out of step with the generated classes. The fix is to reference `HttpConnectionOptionHeaderValueCollectionComWrappersMarshaller` instead, in the same position, and leave the class name, default interface and contract attributes alone.

I keep it a pure rename rather than adding an alias or a second attribute. Keeping both would mean two marshalling hooks on one type. Every hand-written header type needs the same treatment, and I should check the ABI definitions to confirm each `ComWrappersMarshaller` type exists and can be used as an attribute. A test should activate each of these classes and round-trip it through a native call. It should check that the returned object is the correct sealed projected type, not a generic wrapper.